The engineers panel does not fully satisfy the panel interfaces it is meant to implement. Its tree properties and keystroke handler do not implement their interface members, and its resource-file list is tied to the wrong interface. Hosts that talk to panels through those interfaces therefore cannot reach these members. The panel should compile and behave like the other panels, so that history checkpoints, key handling and localization work through the interfaces.

In pnlEngineers, PanelTree and PanelTree_SelectedNodeName are plain public properties, and ProcessKeyStroke is a plain public sub. VB.NET only links a member to an interface through an explicit Implements clause, so none of them fulfil ISetsHistoryCheckPoints or IReceivesActions. ResxFiles claims to implement IReceivesActions.ResxFiles, but that member belongs to ILocalizable. This probably follows a reshuffle of the interfaces, where ResxFiles moved into ILocalizable and ProcessKeyStroke became part of IReceivesActions. pnlRTFEditor and pnlProjectData get the same fix. I still need to confirm that the class declares ILocalizable and ISetsHistoryCheckPoints in its Implements list.

I am adding Implements clauses rather than renaming the members or writing wrapper methods. That keeps the existing names and bodies, so direct callers do not change. The bodies stay as they are: PanelTree returns Nothing, the selected node name is an empty string, Ctrl+A selects all GridEngineers rows, and ResxFiles still calls ResourceFiles.GetResxFiles(Me.Name). A test should cast the panel to each interface and check that those members return the same values. It should also check that ProcessKeyStroke through IReceivesActions selects every row on Ctrl+A.